When a loader file is applied to a device, an exception from evaluating the parameter file or from writing one of its parameter sets leaves dependency handling switched off. Later operations then run without dependency handling. It must always come back on, even when evaluation or a write fails.

Right now the loader method sets DependencyManager.IsActive to false. It then calls ParameterFileManager.EvaluateParameterFile for the loader file's ParameterFileInfo and passes each set's ValidParameterValues to ParameterManager.Write. IsActive is set back to true only after the loop finishes. If EvaluateParameterFile throws, or any Write throws partway through, that final assignment never runs. The manager stays inactive for whatever comes next, and the nearby comment even promises it is turned back on after all sets are written.

I'll wrap the evaluation and the loop in try/finally and restore IsActive in the finally block. The exception still propagates unchanged. Catching and swallowing it would hide a failed load, so I won't do that. The evaluation goes inside the guarded region too, because the flag is already off before it runs. I'll update the comment to say failures are covered. A test should make evaluation throw, and separately make a middle Write throw. In both cases it should check that IsActive is true afterwards and that the exception still reaches the caller.